Driving the game by text commands is too forgiving in the wrong places and too fragile in others. Taps on the fairy, return, title or movie yes/no/retry buttons go through even when that thing is not on screen, so scripts can do what a player never could. A "cake" or "wait" command with a missing or malformed number crashes the host instead of being rejected. "show" also lists objects that sit outside the visible screen. Commands should only act on what a player can actually see and touch. Bad numbers should be reported as a failed command, and "show" should print only what is on screen.

Today `Host.Command` finds the `TitleController` and `GameController` and switches on the command name. "cake" calls `int.Parse(arg)` and then indexes `gc.cakeBtn[n]`. A null or non-numeric arg throws, and a number outside the array throws when indexed. "wait" calls `float.Parse(arg)` with the same risk. "fairy", "return", "title", "yes", "no" and "retry" call their handlers whenever `gc` exists, whatever their buttons show. `Show` filters by `activeSelf`, image enabled and alpha, text enabled and zero x scale, but not by position. An object parked off screen, like the fairy before it slides in, still gets printed.

For the numbers I want to check them before anything else and return false, which matches the "false when unknown" contract. `TryParse` gives me that without exceptions. For "cake" I also bound n to 0 through 7. That is probably the size of `cakeBtn`, and I should confirm it against the controller. Putting the check ahead of the `FindObjectOfType` calls means a bad argument fails the same way whether or not a game is running. Catching exceptions around the whole switch would also stop the crashes. But it would hide real faults in the handlers, so I'm not doing that.

For visibility I use the signal that already stands for each button being shown. `returnBtn`, `titleBtn` and `movie` are toggled with `activeSelf`, so I guard on that. The fairy is different: it stays active while it moves in from outside the screen. So I need a position test. A small `OnScreen` helper checks that the transform position lies within 0 to `Screen.width` and 0 to `Screen.height`, and `Show` can reuse it for its listing. "pause" is left unguarded. "cake" keeps its existing `activeSelf` checks on the cake and bonus buttons. When a guarded tap is refused, the command still returns true because it was valid. It just does nothing. Only unknown commands or bad numbers give false.

This breaks tests that tap the fairy the moment it starts moving. The fairy test currently waits only until `fairy.position.x != 800`, which can still be off screen. It needs to wait until the fairy has actually moved into view, and a threshold of x < 720 does that. `BonusTimerStopsDuringPause` taps the fairy right after `Round()`, which will now do nothing. It has to wait the same way first. Other callers of "fairy" or the movie buttons still need a look.

Tests should pin down several things. "cake" with no arg, with text, with -1 and with 8 returns false without throwing. "wait" with a non-number returns false. "fairy" before the fairy is on screen leaves the order and bonus state unchanged. `Show` omits objects whose position lies outside the screen.